In Powerup's deserialization finalizer, the locals holding the resolved axon and node are called `a` and `n`. Single-letter names make the code harder to read, and other files use similarly terse or misleading names. They should get clear, descriptive names, with behaviour unchanged.

FinalizeDeserialization in Powerup runs the base finalization first. It then declares `a` (an Axon) and `n` (a Node), both starting as null. It fills each one from unitManager.AllAxons or unitManager.AllNodes when the matching pending key is zero or above. It then calls SetState with State, the node, the axon, CurrentTravel and freePosition, and registers the unit. The names `a` and `n` tell the reader nothing. Because SetState takes the node before the axon, the terse names also make it easy to swap them by mistake.

I will rename them to `axon` and `node` and change nothing else. The null defaults, the `>= 0` guards, the argument order and the RegisterUnit call all stay the same. This belongs to a wider naming cleanup: generic GameObject locals become `go`, and misleading names like `boundary` and `timmy` get replaced. Since nothing changes in behaviour, no new test is needed. Existing save/load round-trips, including units with a pending key below zero, should still pass.